The light-head calibration step that moves the robot above the light sensor still uses an arm selector the updated robot geometry library apparently no longer offers. This code should build and move the whole arm against the current arm options, like the other orchestrations do.

Right now the calibration moves to `AboveSensorPosition` with `Robot.MoveToPoint(abovelightsensor, 1, CALBETOR.Core.Geometry.RobotPartArm.Default)`. If that fails, it throws a `RobotException` that lists the target's XYZ and UVW. The `RobotPartArm` values in `CALBETOR.Core.Geometry` seem to have been reworked. Other callers move from `Default`, `EOAT` and `Primary` to `All`, and from `ARM1`/`ARM2` to `Righty`/`Lefty`. So `Default` is probably gone and this call stops compiling. I'm choosing `RobotPartArm.All` because every single-arm move being migrated ends up there, including the sibling light-sensor `GoToPoint`. `Righty` or `Lefty` would only fit the two-arm flip logic.

Everything else in this block stays as it is: the speed argument 1, the message text and the failure path. It still needs checking whether `All` gives the same frame and tool offset that `Default` gave, since the sensor position was calibrated in that frame. A test should confirm that this move asks for `RobotPartArm.All` and still throws `RobotException` when `MoveToPoint` returns false.